In the admin send-message page, the code that preselects a client from the session uses cryptic local names. `cname` actually holds the client GUID, and `gg`/`gitem` say nothing about what they hold. Readers have to decode this logic. It should read clearly, with behaviour left exactly as it is.

When the query string has action=client and Session["ClientGUID"] is set, the page looks up that value in ddlUser. If it finds it, the page asks TIPortal.GroupUI.GetGroupGuidByClientName for a group GUID. It then selects the matching ddlUserGroup entry and then the client entry. The name `cname` suggests a client name, but the value is the GUID from the session and is matched against list values. `gg` and `gitem` hide the fact that they are the group GUID and its list item. I'll rename them to clientGuid, groupGuid and groupItem. This matches the clearer naming I'm applying to the other admin pages.

This is a rename only. I won't touch the order of selection, the null check on the client item, or the call to GetGroupGuidByClientName. That method's name suggests it expects a client name while it receives the GUID, and it still needs a separate look. A check should confirm that opening the page with action=client preselects the same group and client as before.